The NCVIB upload and download manager still calls helper APIs that the rest of the codebase is moving away from. These are the old string emptiness extension, the dirty-marking call whose result it throws away, the service-exception check that takes its message by reference, and the project data setter whose return value it discards. Other modules are being moved to the revised signatures at the same time. This class needs the same treatment so that it builds against them. Uploading blasts and projects, downloading a project and picking a project must keep working exactly as they do now.

Right now `SPTNcvibInterfaceMgr` decides whether a project still needs mapping by calling `EmptyOrNull()` on `ProjectHeader.NcvibProjectId`. It does this in four entry points, and again in the project picker, where an empty id becomes `-1` for "no current mapping". After a blast upload returns a new id, it writes `BlastHeader.BlastId` and calls `_ = blast.SetDirty()`, throwing the result away. Every catch block passes `_WebServiceErrorMessage` by `ref` to `InternetConnection.CheckServiceException` and falls back to `e.Message` when the check does not recognise the exception. The download path also discards the result of `SPTNcvibProjectDataInterface.SetData`.

These calls no longer match the shared APIs. The other modules in this change are being moved onto revised signatures. `UnitsMgr.Convert` now takes an explicit `UnitType` and returns a nullable. `CalcNotionalChargeCoord` uses `out` parameters. `GetPointDownHole` takes an extra flag. Some enum members are renamed. This class has to follow. For the id checks I will use `string.IsNullOrEmpty` and not keep a project-specific extension around. For the dirty marking I will call `blast.SetModified()`. For the exception check I will pass the field as `out`. The `SetData` call becomes a plain statement, because it has nothing I need to keep. I prefer these direct replacements to local wrapper shims. A shim would keep the old names alive in exactly the place the clean-up is trying to remove them.

The change of meaning I worry about most is the emptiness test. If `EmptyOrNull` also treated whitespace as empty, `string.IsNullOrEmpty` would now let a whitespace id through. That id would skip `SelectProject` and then fail inside `Convert.ToInt32`. I still need to look at how the old extension was defined before I rely on the two being equivalent. The `out` switch is mostly harmless here. With `ref`, a false return might have left the previous message in place, but the code overwrites it with `e.Message` straight away. With `out`, the callee must assign it in all cases. The one thing that matters is that on a true return the callee still writes the user-facing message, as the comment says it does.

`SetModified` has to do what the comment next to the first upload says `SetDirty` did, which is to mark the blast so the new `BlastId` is saved with the project. I need to confirm that it raises the same modification state. Otherwise a re-upload would create a duplicate blast on the server, because the id change would never reach disk. The same applies in the per-blast loop of the project upload. There the progress stays an integer percentage, `((n + 1) * 100) / project.BlastCount`, and the loop still breaks as soon as the result is not `OK`.

Nothing else in this class needs to move. The download path still returns false from its catch block. The other paths still fall through to clear the progress or status. Any remaining callers of `EmptyOrNull`, `SetDirty` or the `ref` form of `CheckServiceException` elsewhere probably need the same edit for the build to succeed. A project-wide search will show them.

A test should pin down the following. A null or empty `NcvibProjectId` triggers `SelectProject`, and its cancellation makes each entry point return false. A set id skips the picker. The picker starts from `-1` when no id is set. After a successful upload the blast carries the new `BlastId` and reports itself modified. When an exception is thrown, `_WebServiceResult` is `FAIL` and `_WebServiceErrorMessage` holds either the recognised service message or, failing that, the exception text.